The tavern rest prompt in CanvasHealTavern fills its yes, no and description labels with calls that pass an empty string and a new empty object array every time. That adds noise and throwaway allocations. The calls should be simplified so the code reads cleanly, while showing exactly the same translated text.

When the rest prompt is set up, it resets both buttons' listeners and then calls TranslationBase.SetText three times: for YesText with "YES", NoText with "NO" and Description with "TAVERN_REST_DESC". Each call passes string.Empty and new object[0] as trailing arguments. Those values look like defaults, a fallback or suffix plus no format arguments, so spelling them out is just clutter and allocates an empty array on every call. The price and heal labels use SetTextAlreadyTranslated and need nothing changed.

I plan to call SetText with only the target and the key. First I need to confirm that SetText has an overload or optional parameters whose defaults really are an empty string and no format arguments. If an overload with a different meaning exists, the shortened call could resolve to it and change behaviour. I also need to check that passing null or an empty params array is handled the same way. A test should check that all three labels still show the same translated strings for each language.